The FleetBookings page code carries using directives that are no longer needed. Its pickup-time handler is named SelectPickUpTimeChangedAsync, which breaks from the "Pickup" spelling used elsewhere. The page should compile cleanly, with tidy imports and a name that is consistently cased.

This file in Fleet.Pages.FleetBookings imports Application.Constants.Communication, Application.Interfaces.Common, Fleet.Extensions and Fleet.Pages.Stepper. As far as I can tell, nothing here uses them anymore. It also defines SelectPickUpTimeChangedAsync(int pickupTimeId), whose casing doesn't match "pickup" and "Pickup" as they appear in the parameter name and in other booking members. I'm cleaning up the sibling FleetBookings partials at the same time. There I'm trimming imports and moving SetService, SetSlot and SetWheelDetails from private to protected, so this file should follow the same pattern. I'll drop the four imports and add Fleet.Helper, which this code probably needs for a helper it calls.

Renaming the method is a breaking change for its callers. That most likely means the .razor markup that binds the pickup-time selection, and possibly derived components. I still need to search the whole project for SelectPickUpTimeChangedAsync and update every reference. Razor event bindings only fail when the markup compiles, so I'll make sure the full build passes. A manual check should confirm that changing the pickup time still runs the handler.